The Logicon Diaryer main camera hard-codes the grid size as the literal 3 in several places: creating the grid array, the nested creation loops, each card's scale, and the flip loops in SetUnitsFlip. The sibling game cameras already express their grid size through one side-count constant, so this one is inconsistent and easy to break if the size ever changes. It also has small readability problems: a needless temporary in GetModuleName, a redundant cast on Instantiate, and a misspelled local (aEulumerAngles). I want this tidied to match the other cameras, with exactly the same behaviour in game.

Right now GetModuleName copies GAMEITEM_LOGICONDIARYER into a local and returns it. The unit-setup code allocates MyGrid as a 3 by 3 array, loops 3 by 3 to clone MyUnitSensor under MyPlatform, and scales each clone by dividing x and y by 3.0f. SetUnitsFlip again loops 3 by 3, finds each "Unit Card" child and adds 180 degrees around x modulo 360. The literal 3 carries one meaning in all of these spots: cards per side. The other cameras, such as PeepAndShoot and AbacusLadder, already use MAX_SIDEUNITS for that. Here it is spelled out by hand, so a change to the grid size would mean finding every 3 and hoping none is missed.

I'll use the same side-count constant the sibling cameras use, probably MAX_SIDEUNITS, and I still need to confirm it is reachable from this class and equals 3. If it is anything else, the grid changes size and the existing comment about each card being "a third" becomes wrong. I'm not adding a new local constant, because a duplicate value would defeat the point of sharing the name. Dividing a float by an integer constant still gives a float, so the scale result is the same as dividing by 3.0f. I'll drop the `as GameObject` cast, since the generic Instantiate already returns the type it is given. I'll rename aEulumerAngles to aEulerAngles, and GetModuleName will return the constant directly. None of this changes behaviour.

The positioning code after the scale, and any score or digit logic elsewhere in the file, may still use a bare 3 or derive values from the grid size. That still needs a look so the file is consistent. I'll leave the flip arithmetic itself alone, because the modulo keeps two flips returning a card to its starting angle. The other camera files are being tidied in the same way, but each stands on its own.

A test should check four things. MyGrid comes out 3 by 3 with nine children under MyPlatform. Each card's localScale is one third in x and y, with z unchanged. Calling SetUnitsFlip twice restores every card's original x angle. GetModuleName still returns GAMEITEM_LOGICONDIARYER.